Several commands that users expect from the main window's menus are missing or misbehave. File > Import offers only IFC, although DXF can already be exported. Edit has Copy, Paste and Delete but no Move. Define has no Time History Functions or Add Story entry. Define > User Seismic Loads opens even when no seismic load pattern is chosen. Assign > Frame and Assign > Shell lack section and load commands, and Assign > Cable has no information view. These should all be reachable from the menus, with a clear message when a command cannot apply. Bad input should leave the model unchanged.

At present the File > Import submenu holds only the IFC command, while Export already offers DXF through DXFExport.Export. The Edit menu ends with Copy, Paste and Delete. Define has Load Cases, Response Spectrum Functions, Spectra of Time Histories and User Seismic Loads, and the last two open their forms directly. Assign > Frame contains only Frame Hinges. Assign > Shell starts at Auto Edge Constraints. Assign > Cable stops at Cable Pretension. The gap is in the menu wiring: the forms and drawing machinery mostly exist, but nothing in these menus reaches them.

For DXF import I split the work into two parts. A small handler runs the OpenFileDialog and reports failure through UiLang.MsgError. A public ImportDxf(path, out error) does the actual import, so tests can call it without a dialog. It has CADImage load the whole file before anything goes into the model. I catch only FormatException, OverflowException, IOException and UnauthorizedAccessException, which are what a malformed or unreadable file should throw. Anything else is a real bug and should surface. If FEntities is null the drawing has no ENTITIES section, so I return false with that reason and add nothing. Only after both checks pass do I set the Myglobals Cad flags. Geometry goes on the level shown (CadAtLevel takes SelectedStory), and ellipse and arc-ellipse handling is switched on. Then I call InsertValues, mark the file changed and refresh.

User Seismic Loads should not open against a non-seismic or out-of-range pattern. If Loads.Selected is below 1, above Loads.Number, or its pattern type is not "Seismic", I reset it to 0. Then I scan from Loads.Number down to 1 and assign on every match, so the lowest-numbered seismic pattern wins. If nothing is found, the user gets an info message asking them to define a seismic pattern first, and no form opens. For Spectra of Time Histories I call TimeHistory.BeginEdit before opening the form. The new Time History Functions list calls BeginEdit in its constructor and commits on OK. The spectrum form probably also reads the draft, so it should start from a fresh copy when opened alone.

The remaining entries are thin wrappers around code in a new partial of the main form. ArmMoveTool leaves the draw tools, sets MoveElements and resets PickNumber. AddStoryCommand edits a StoryDefinition draft and appends it through the add-in API, which refuses a height of zero or less. The frame and shell section and load commands edit a draft of the first selected element in a property grid. Cable Information takes the first entry of SelectedCables(). With none selected it shows CableUi.TxtNoSelected instead of opening CableElementInformationForm.

Edge cases I care about: cancelling the file dialog returns quietly. A truncated DXF must not leave half an import behind, which is why loading comes before any model change. A model with no seismic patterns must not open the seismic form with Loads.Selected still pointing at the wrong pattern. Empty selections for cable, frame and shell must produce a message, not an index of 0 passed into a form.

Tests should drive the menus by caption path, as the new test helper does. They should pin down several things. A valid DXF adds objects and marks the file changed. A malformed file, or one with no ENTITIES section, returns false with a reason and leaves the model untouched. User Seismic Loads selects the first seismic pattern when a non-seismic one is selected, and refuses when none exists. Add Story with a non-positive height changes nothing.